The menu click handler in the console carries dead weight. It computes the executing assembly's directory and builds a Hashtable that nothing reads, and it casts sender to menuitem several times. It should do the same work with less noise, so compiler warnings and reader confusion go down. Behaviour must not change.

In this handler the first thing that happens is a call to Path.GetDirectoryName on the assembly CodeBase, stored in actual, followed by a new Hashtable, datosenviar. In the part of the method I'm editing, neither variable is used afterwards, but I still need to check the rest of the method before deleting them. The handler already casts sender into the local item, yet it casts ((menuitem)sender) again to get Complemento.Nombre and Tag. I'll drop the two unused locals and read Nombre and Tag through item. The one side effect I give up is any exception the path lookup could throw inside the try. Losing it seems harmless, and the sibling handler in the other console form is getting the same cleanup.

I'm not reworking opciones.Sender = sender. It receives the raw object, and that probably matters to whoever consumes it. Nothing about the complement lookup via ListaComplementos.Find changes. A quick manual test should confirm that clicking a menu item still resolves the right complement and passes the same OpcionesMenu value.